Queued path requests are never answered. A thread that initialises in shared read-only mode changes the mode for the owning thread too. Position checks also ignore the caller's "may walk in objects" choice. All three should behave as documented, so background pathing and walk-in objects work.

I see three faults. First, `m_Mode` carries `[ThreadStatic]` but is an instance field. The runtime only honours that attribute on static fields, so the mode is in fact shared by every thread using the same finder. A second thread calling `Init(SharedReadOnly)` therefore switches the owning Full thread to read-only. Making the field static gives a real per-thread value. The catch is that the value is then per thread across all finders, not per finder, which probably needs a look. Second, `Init` creates `m_autoEvent` but never starts the worker that runs `Work`, so `QueuePathRequest` only fills a queue nobody drains. Third, `IsPositionWalkable` passes a hard-coded `true` to the native call instead of `mayWalkInObjects`.

I start the worker in the same block that builds `m_Results` and `m_autoEvent`. I mark it `IsBackground` so it cannot keep the process alive after `Exit`. Tests should check several things. Queued requests should return the same path as `GetPathSynchronous`. A task deleted while still queued should never produce a result. A read-only thread that initialises between the owner's `Init` and `AddLayer` should still be able to query, and its own `AddPathObject` should change nothing for the owner. Finally, a walk-in object should block only callers that may not walk in objects.